Grouped steps in the processing log, such as cleaning warehouse relationships together with its optional max-DOP and warehouse-timestamp preparation, should show one combined state for every step in the group, plus an elapsed time formatted the same way as other jobs. Every group view model should get the same time formatter, so durations look the same across the log and a job that has not started shows no time.

The shared job group base needs a time formatter alongside its state provider, so each group view model has to supply one. The CleanupWarehouseRelationshipsJobViewModel has fields for the clean job, an optional IApplyMaxDopJob, an optional IInitializeWarehouseTimestampJob and an index suffix. I'll give it a constructor that takes these plus an ITimeFormatter. Its state comes from an AggregateJobStateProvider over a JobGroup made of the max-DOP job, the timestamp job and the clean job, in that order. Each Maybe is unwrapped with OrNull and the empty ones are filtered out. If both optional jobs are absent, the group holds just the clean job. I could pass only the clean job as the state provider, the way ProcessWarehouseJobViewModel passes its bootstrapping job, but then the node would ignore failures or progress in the preparatory steps.

The other group view models get the same treatment: CleanupWarehouseJobViewModel, ProcessCubeJobViewModel (which adds the sync job only when present), ProcessWarehouseJobViewModel, and the two publish-roles view models. Their constructors, and the factories or registrations that build them, probably still need a look so each one hands over the formatter. ProcessScriptJobViewModelFactory now also takes a formatter. A test should pin down that a one-statement script shows that statement's messages on its own node with no child jobs, stays Pending, and has a null ElapsedTime rather than a zero duration.